The battle tests check server-side state such as earned gold, caught items and the game state, but not what the player actually sees. A broken stage-start banner, wave indicator, monster info, hero stars and levels, or a result screen that never counts up to the earned gold would go unnoticed. The tests should assert on the rendered screen as well.

The battle-result test waits for STATE_BATTLE_RESULT and compares runtime.monster_gold with stage.GetStageEarningGold(), but it never looks at the screen. The result screen probably animates the coin count upward, so I need to wait with StandInClient.RunUntil until Views.Screen() shows the QuitButton followed by the gold value, rather than asserting at once. A wrong total or an animation that stops short should then fail the test. I pass Views.Screen() as the failure message so a failure shows what was rendered.

In the view-stage test, the screen already shows damage text by the time the existing wait ends, so I assume the stage-start banner ("숲 1", "숲의 입구") and WaveStartUi "1" are already present and a plain Assert.Contains is enough. The monster info ("고블린", "Lv 1") may appear later, so it gets its own RunUntil. The HUD line needs a regex: the "1/1" wave count, a timer made of digits, colons and dashes whose value changes between runs, and then at least six "1" values for the heroes' stars and levels. Asserting six values should catch a missing hero slot.